The currency tab class has several near-identical routines for building the currency packs: Init, OldInit, InitWithLog, and an OnEnable in another part of the same partial class. They all run the same catalog pass and then the same currencyPacks pass. Nobody can tell which one is authoritative, and a fix made in one copy silently misses the others. I want the duplicate Init entry point and the OnEnable copy gone, and the remaining documentation should describe the routines that are left accurately. The file should also stop importing namespaces it no longer uses.

Right now this part of UICurrencyTab holds a public async void Init. It resolves CMain, CPlayFabManager, CConfig and CUIManager, and shows then closes the loading popup. It filters catalog items with ItemClass "BundleItem" and spawns starter, free-coin or regular packs through LeanPool into their holders. Then it sorts and, after a 0.5 second UniRx timer, calls AutoControlVisibilityFX. After that it runs a second pass over main.ItemsData.Value.currencyPacks that rebuilds _currencyPacks from a loop with an empty body. The doc comment on OldInit says outright that it has the same steps and order as Init. InitWithLog is documented as matching Init plus one log line. So Init is a copy of OldInit, and the other partial's OnEnable is a third copy of the same flow.

The problem is maintenance. With three or four copies, any change to the pack-building logic has to be made several times, and a reader can't tell which copy is live. I'm dropping Init from this file and OnEnable from the other partial, and keeping OldInit and InitWithLog. The comment on OldInit loses its reference to Init and keeps only the description of the two passes. The comment on InitWithLog now says it matches OldInit. If I left those comments alone, they would point at a method that no longer exists.

The code suggests a different route: keep Init as the canonical name and delete OldInit instead. I'm not doing that. InitWithLog's documentation is already framed as a variant of a base routine, and OldInit is the one that stays. Renaming would widen the change to every caller of OldInit without any gain. I'm also not merging the routines behind a flag. That would keep the duplicated body alive in a new shape instead of removing it.

The main edge case is callers. Init is public, so other scripts, prefabs or UnityEvent bindings in scenes could still reference it by name. I need to search the project and serialized assets for it before deleting. Any real caller must be redirected to OldInit, which follows the same steps in the same order. Removing OnEnable changes when the flow runs. The tab no longer rebuilds its packs just by being enabled, so whoever opens the tab probably has to call the remaining routine explicitly. That needs checking in the store menu code. Both routines are async void. The caller has no way to await them, and an exception after the first await does not reach the caller. Nothing about that changes here.

With Init gone, the usings for SyvaNix.SomethingIO.Services, SyvaNix.SomethingIO.Utils and TMPro look unused in this file, so I'm removing them. The compiler will confirm it: if any of them is still needed, the build fails at once instead of misbehaving. The other partial gains a using for UniRx, probably because something left there still uses its extensions. Related edits in the skins store code belong to the same cleanup, but they stand on their own.

For verification, the project must compile with no remaining references to UICurrencyTab.Init. Opening the store's currency tab should still populate packs through the surviving routine. The starter pack should appear only when the inventory has no item id containing "starter", and the free-coins pack only when _freeCoinsIsAvailable is set. Each pack should be spawned once, not duplicated, now that only one routine builds them. A quick play-mode check of the starter, free and regular holders covers this better than a unit test, since the work is pooled spawning into UI transforms.